The MSS menu does not build. Its OnEnable registers each spawned menu ghost on the teleport panel, but TeleportPanel keeps no collection for those ghosts. The panel's crystal total field is also typed as a counter the project no longer uses. Both need fixing so the MSS menu compiles and opens.

In MSSMenuManager.OnEnable, the manager instantiates a MenuGhost under itself and calls teleportPanel.ghosts.Add(ghost), then points the ghost back at the panel. TeleportPanel has no ghosts member, so that call fails. I'm giving it a public List<MenuGhost> and initializing it where it is declared. That way the first Add works without relying on Awake order or on the serializer filling it. The same pattern is being applied to SaveMenu.loadedFiles. Every enable adds another ghost, and nothing here removes any. Whether entries are cleaned up when the menu closes, or when a ghost is destroyed, still needs a look.

umamiCrystalTotalCounter is declared as UmamiCrystalTotalCounter. I'm retyping it to CurrencyCounter and keeping the field name, because callers and serialized references go through that name. Scene and prefab assignments should be checked to confirm the referenced component really is a CurrencyCounter. A test should enable the MSS menu twice and check that ghosts holds two entries, each pointing back at the panel.